Several animation scripts cast the result of Instantiate on the dummy tile with a redundant "as GameObject", and some keep one-use temporary variables. This clutters the code for no benefit. The butterfly flight animation should read cleanly, with behaviour unchanged.

In ButterflyVSColor I create the flier by calling Instantiate with BoardManager.instance.dummyTile, the flying tile's position and Quaternion.identity, then add "as GameObject". Since I assign the result straight to a GameObject local and then call GetComponent on it, the generic Instantiate overload probably already returns GameObject, because dummyTile is likely typed as a GameObject field. If so, the cast does nothing and only makes a reader wonder whether the result could be null. I still need to confirm the field type, because if dummyTile were declared as a plain Object, dropping the cast would stop the code compiling.

I am only removing the cast. The sprite copy, the sortingOrder of 10 and the reparenting under dummyParent all stay as they are. The same cleanup goes into CalculatedClear, and AnimationHandler gets a matching tidy-up where a one-use Animator variable is inlined. No new test is needed. A successful compile plus one butterfly-versus-colour flight that still renders the correct sprite above the board is enough to check it.